The navigation service uses the opaque local name `ptp` for the page it builds in the push-page path. It uses the same name for the popup it builds in both `ShowPopupAsync` overloads. One overload also routes the popup through a throwaway temporary `p` before assigning it. Readers have to work out what these variables hold. The popup and page paths also look more different than they are. I want the locals named for what they are, with the redundant temporary gone, and with no change at all in navigation or popup behaviour.

The page path builds a page with `MauiHelper.Context.GetPage<TPage, TViewModel>(parameters)` inside the dispatcher and pushes it onto `navigationPage`. That page is held in a local called `ptp`. Both popup methods declare `BasePopup ptp = null` outside the dispatched block and assign it inside. They then push it through `MopupService.Instance.PushAsync`. On an `Argument_AddingDuplicateWithKey` error they call `PopAllAsync` and push the same instance again. After dispatch they return `null` if `PopupDismissedTask` is missing, or else await that task. In the view-model overload the popup is first awaited into a local `p` and only then copied into `ptp`. That extra hop adds nothing.

The need is purely about readability. `ptp` says nothing about its contents, and the same name stands for a page in one place and a popup in another. I rename it to `page` in the page path and `popup` in the two popup methods. In the view-model overload I assign the awaited `GetPopup` result straight to `popup` and drop `p`. I considered going further and sharing one helper for the two popup methods, since their push-and-retry blocks are nearly identical. That changes structure, though, not just names, and deserves its own review. So I keep this to renames only.

The main thing to get right is that the outer variable still gets captured by the dispatched lambda. `popup` must stay declared outside `DispatchAsync`, and the lambda must assign that same variable rather than declaring a new one. Otherwise the null check and the await on `PopupDismissedTask` after dispatch would always see `null`. Each use has to move together: both `PushAsync` calls, including the retry after `PopAllAsync`, the `?.PopupDismissedTask` check, and the final await. A missed reference would either fail to compile or, with shadowing, quietly break the result. Also, `page` is a new local inside the lambda in the page method. I need to check it does not clash with any other `page` in the enclosing scope, which I should confirm in the full method.

Nothing outside these methods should need to change. The locals are private to each method, and the public signatures, `PageHistory` entries and `lastCall` assignment stay as they are. The existing comments about where construction happens relative to the `try` still describe the code correctly, so they remain.

No new test is strictly required, but existing navigation tests, if any, should still pass. It would help to pin down a few behaviours of `ShowPopupAsync`. With a popup whose dismissed task completes, it should return that task's result. With a popup whose `PopupDismissedTask` is null, it should return `null`. On a duplicate-key push it should pop all popups and push the same instance once more.